If a cell in the table window is still being edited when a menu item opens another table, the pending text does not get checked by the table it was typed into. It can end up applied to the new table instead. Pending edits should be settled by their own table before the next table appears.

Now `frmMain.OpenTable` goes straight to `SetReferenceToRequestedControllerTable` and `ShowTable` while `dgvTable` may still have an open editing control. Clicking a menu item does not take focus from the grid, so the edit never ends on its own. When it ends later, it is probably validated and committed through the newly loaded table's handlers. Stray text like "25:99" could then land in, or be judged by, the wrong table. I'll call `dgvTable.EndEdit()` at the top of `OpenTable`, after the `current_node` check, so the old table's handlers accept or reject the value first. I prefer this to `CancelEdit`, which would silently throw away a valid edit the user meant to keep.

The existing test already shows that "25:99" is rejected in cell (1,0). I'll extend it: begin an edit, put "25:99" in the editing control, open CONTROL > CO2 Treatment through the menu helper, and assert that cell (2,0) of the new table still reads "2500". That shows the stray edit did not reach the new table.